The BigQuery-to-Snowflake rewrite of IS [NOT] TRUE/FALSE/NULL/UNKNOWN predicates still uses the old all-caps enum members (Keyword.TRUE, BQPredicates.NULL, etc.). Those enums now use PascalCase names, so this code needs updating to build. Its translation behaviour must not change.

Right now the visitor works out `negateValue` by checking the predicate kind against Keyword.TRUE and Keyword.FALSE. It then switches on the kind. NULL returns the node unchanged, and UNKNOWN is rewritten to IS NULL through BQ.PredicateKeyword(BQPredicates.NULL). Every other kind goes to CreateNvlFunction. The enum members have been renamed to PascalCase across the codebase, as in the sibling string-function rewrite where LiteralKind.NUMBER becomes LiteralKind.Number. So these references probably no longer compile.

The fix is a plain rename to Keyword.True, Keyword.False, Keyword.Null and Keyword.Unknown, plus BQPredicates.Null. I'm not adding casts or aliases, because the logic should stay exactly the same. The XOR-style negation rule and the fallthrough to the NVL rewrite keep their current shape. Tests should still confirm that x IS FALSE becomes NVL(NOT x, FALSE), x IS NOT TRUE becomes NVL(NOT x, TRUE), IS UNKNOWN becomes IS NULL, and IS NULL passes through untouched.